On the catchment-basin tab of the hydraulics menu, several controls do nothing when clicked. These are the collector-sizing button, the help button, the concentration-time info picture, the two example buttons and the "retained method" help with its return button. Sizing the collector from the computed basin flow, slope and Strickler coefficient should fill in the minimum and retained diameters, the retained flow, the speed and the fill rate, then switch to the collector tab. Each help should open on the right content, and this must hold even when the help window is already open.

Right now the basin tab's buttons have no handlers. The only help path in this class is AfficheExemple, which sets General.SelectAide to 0, calls Aideruissellement.Show(), then overwrites the title and picture. The help form probably reads SelectAide in its Load to pick its layout. If so, calling Show() on an already-open instance will not reload it. The rationnelle/superficielle help would then keep showing whatever it showed first, and the AideBassin test checks exactly this by clicking twice with a different radio checked. So I need a small OuvreAide(Choix) that closes the form, sets SelectAide and shows it again, which forces Load to run. AfficheExemple then goes through it with 0. BtAideBassin maps RadioRation to 2 and RadioSuperF to 3, and PictInfos uses 4.

For BtDiamBassin I follow the existing fossé and collector pattern. Manque guards the three inputs. The minimum diameter in mm comes from Manning–Strickler for a full circular pipe, (4^(5/3)·Q/(π·K·√I))^(3/8)·1000. General.Arrondi gives the retained diameter. Full-section speed uses hydraulic radius D/4, and the fill rate goes through General.RhF. The flow is copied into TextDébit2 and TabPageCollecteur is selected. The text buttons share an AfficheTexte that loads RTF into Txt_1 and shows PanelAffTxt, and BtRetourTxT hides the panel again. ToolCours can reuse AfficheTexte too.

The tests should pin several things. With Q=0.5, I=0.005 and K=70, the six formatted outputs should be "655.4", "665", "0.520", "1.497", "78.7" and "0.5", and the selected tab should be the collector tab. A second help click with the other method must update LblTitreRuiss. PictInfos must show the concentration-time title and make RichTextFormules visible. Exemple2 must set its title. The retained-method text must appear and then hide on return. Whether Close on a never-shown form is harmless still needs a look, since the AideBassin test calls it before any Show.